The fan gizmo scripts compare booleans against throwaway local variables set to true, for example `Fan_icon_facing == flag`, before branching. This is noise that makes the mouse-over and click logic harder to read. Clean it up so each condition reads directly without changing behaviour.

In `OnMouseOver`, the code copies `globalvariables.Fan_icon_facing` and `globalvariables.touchedIcon_Fan` into locals. It then builds `flag` and `flag2`, both hard-set to true, and compares each global against them. Comparing a bool to a literal true gives the same result as testing the bool itself, so the extra locals carry no meaning. The same pattern turns up in the sibling fan icon script with `trueValue`, including one declaration in `FixedUpdate` that is only used in the `touchedIcon_Fan` test. I want both files cleaned in the same pass so the style stays consistent.

I'm keeping the `Fan_icon_facing` and `touchedIcon_Fan` locals because they read fine and come straight from globals. I'm also keeping the order: the touched-icon check still runs last and overrides `windowRect5` with the off-screen rect. No edge cases arise because these are plain bools. A test only needs to show that `windowRect5` ends up the same as before when `touchedIcon_Fan` is set, whatever `Fan_icon_facing` is.